Setting the database file path through the SMS web service breaks when the path contains an apostrophe, for example a file named O'Neil.db. The stored connection string comes out malformed, and reading the path back drops the apostrophe. Any valid file path should work. Setting it should take effect on the next call, and reading it back should return exactly the path that was set.

Right now, when `settings.ConnectionString` is built or a new `ConnectionStringSettings` is created, the path goes raw into `Data Source='{0}'`. An apostrophe in the path closes the quoted value early, so the saved connection string no longer names the right file. When reading, the code cuts everything up to "Data Source=" and then strips every apostrophe with `Replace("'", "")`. That removes the surrounding quotes, but it also removes any apostrophe that belongs to the file name. So the returned path is wrong even if the write had worked.

The fix belongs on both sides. When writing, I double each apostrophe, which is how a single-quoted value in a connection string escapes one. When reading, I stop stripping characters by hand. Instead I give the text after "Data Source=" to a `DbConnectionStringBuilder` and take its "Data Source" value. It removes the quotes and undoes the doubling correctly, which a plain Replace cannot do. Both write paths need the escaping, the update of an existing entry and the new-entry branch. The test should set a path with an apostrophe, such as App_Data/O'Neil.db, fill that database, and check that the next call reads from it and that GetDatabaseFilePath returns the exact path.